The last parameter of switch_ProcessSwitch is named `changed`, yet it carries the target on/off state, not whether anything changed. Callers such as the pressure plate pass `changed: false` to switch a plate off, which reads wrongly. The parameter name should say what the value means.

switch_ProcessSwitch takes `bool changed = true`. It returns early when `moIn.switch_IsActivated() == changed`. Otherwise it passes `changed` to switch_SetValue on the switch and on every linked map object. So the value is plainly the desired activation state. The name `changed` suggests a flag for "did the value change", which the early-return check already decides internally. That makes calls like `switch_ProcessSwitch(null, this, changed: false)` in the pressure plate's block-leaves path look like "nothing changed" rather than "turn off". I am renaming it to `activated`, which matches switch_IsActivated. This beats inverting or removing the argument, because behaviour and the default stay exactly the same.

Because callers use named arguments, every call site breaks on compile until it is updated. That covers the pressure plate's two calls, the plain and wide buttons, the auto-switch-off button, and probably others elsewhere. A test should confirm that repeating the same state still returns early and that linked objects still receive the value.